Double-clicking a data cell in the e-delivery note grids should open the full-text popup only when the text doesn't fit its column. Today the width check often ignores the font the grid actually draws with. Long values can stay cut off with no popup, or short ones can open it needlessly. The decision should match what the user sees, in every grid on every screen.

The double-click handlers measure the cell text with TextRenderer.MeasureText against cell.Style.Font and compare that width to OwningColumn.Width. Style only holds what was set on that one cell. Most cells set nothing there, so its Font is probably null, and the measurement falls back to some default font instead of the one the grid renders with. A column or grid font that is larger or smaller than that default then skews the comparison.

I'll switch to cell.InheritedStyle.Font, which resolves the effective style from the cell, row, column and grid defaults. Hunting down and assigning a per-cell font would be more work and easy to get wrong. The same pattern appears in both handlers here and in several other screens, so I'll change them all alike to keep behaviour consistent. The cells come from Rows[e.RowIndex], which probably unshares the row, so reading InheritedStyle should be fine. The null-Value throw the comments mention is unaffected and needs its own look. A test should pin down that, in the grid's real font, a value just wider than the column opens the popup and a narrower one does not.